Importing a line given as units of name/value pairs should map onto a brand's window sets, but FENMEROImport is an empty class. It needs to carry real data. Likewise, the multi-brand product list and stained-glass shape types should live with the code that uses them, and the project must still build.

This file holds empty placeholder declarations. In WeltaRia there is FENMEROImport, a non-partial class, and SGUnitTypeOption, an enum. In WeltaRia.BusinessLogic there are MultiBrandProductListQuestionList, MultiBrandProductListTile and ProductListSelectedAnswer. The real definitions are now moving elsewhere. FENMEROImport goes beside the line import logic and gains a Windowsets list. The enum gets its own file. The three product list types sit next to LoadAndFilterProductList. If the stubs stay, each type is defined twice in the same namespace and the build fails. I could mark the classes partial instead, but an enum cannot be partial, and a single home for each type is clearer anyway.

So I delete these declarations from this file and the whole BusinessLogic block goes with them. The partial FENMEROUnitImportLog, SeriesList, and the CommonPLLogic and TormeVex sections stay as they are. A test should pin down three things. The project compiles. FENMEROImport exposes an empty Windowsets list when first built. LoadAndFilterProductList returns empty questions and tiles, and no invalid answers.